The ant never starts moving in one of its eight directions, because the last direction is never picked at spawn. Its top and bottom edges are also measured from its width instead of its height, so it leaves or bounces off the screen at the wrong vertical points. Spawns should use every direction, and the vertical limits should follow the sprite's real height.

When the ant spawns, AntController sets _currentDirection with UnityEngine.Random.Range(0, 7). The integer overload of Range leaves out the upper bound, so only 0 to 6 come back. If there are eight directions, and this is probably the case since the fix uses 8, the last one can never be picked. I am changing the upper bound to 8 and leaving the lower bound alone. I could clamp or remap the value instead, but that would hide the bug rather than fix the range.

CheckBoundaries works out top and bottom as position.y plus or minus _width / 2. That is correct only for a square ant. For any other shape, onOutOfBounds fires at the wrong vertical place. Using _height for the y edges and keeping _width for x fixes it. I still need to check that _height is set wherever _width is, or it may be zero. A test should show that every direction from 0 to 7 can come up, and that the vertical out-of-bounds point depends on the height.